On the union's account form, a user who only wants to update the contact details may leave the new password fields blank. The stored login password must then stay as it is. The existing test does not check this yet, and it should.

The current test changes the union's password to "moi456" through txtOldPass, txtPass1 and txtPass2, and saves with btnGHI. It then checks UNION_LOGIN_PASS against clsSecurity.GetMD5("moi456"), and checks UNION_CONTACT_NAME and UNION_CONTACT_PHONE. No test covers a save where the new password is left empty. A regression there would probably store the hash of an empty string, or block the contact update. That would lock the union out or frustrate a simple edit.

I am extending the same test rather than writing a separate one, because the form is already open and the password is already known. I enter "moi456" as the old password, clear both new-password boxes, and press btnGHI. The confirmation dialog is answered through Ui.Answer with "btnOKOnly". The test should pin down that UNION_LOGIN_PASS still equals the MD5 of "moi456". Whether the form code itself needs a fix still needs a look.